Animations run wrong when frames are long or fractional. A frame of a second or more loses its whole-second part, and sub-millisecond time is dropped, so animations drift or stall. A non-repeating animation can also overshoot its full change. Timing should count all elapsed time and stop exactly at the end.

Today `ControlPropertyAnimation.Update` adds `gt.ElapsedGameTime.Milliseconds` to an int `CurrentTime`. That property is only the millisecond component of the TimeSpan, not the total. A 1500.5 ms frame counts as 500, losing both the full second and the half millisecond. The kill countdown in the other control class subtracts the same component, so it has the same flaw. I switch both to `TotalMilliseconds`, make `CurrentTime` and `relativeTime` doubles, and make `KillAnimationsCountDown` a float. Its -1 "no kill pending" value and the `>= 0` check still work with a float.

With exact totals, a non-repeating run can pass `AnimationTime`, and its percentage would go above 1. So I cap it at 1.0. A repeating run is already wrapped by the modulo before the cap, so the cap leaves it alone. The test feeds 15005000 ticks, which is 1500.5 ms of a 2000 ms slide to 100. It expects about 75.025, which probably assumes the default easing is linear. It then adds a second and expects exactly 100.